The geocoding wizard step that chooses the country, the postal base layer and the address or zip columns has fallen behind the reworked layer API and no longer fits it. It still filters postal layers by the old domain name and creates a special geocoding layer type that no longer exists. It also calls import, template and execute methods with their old signatures. The step should work on the current API: list the countries whose postal layers carry the postcode domain, and write the geocoded records into an ordinary point layer. Users of address and zip geocoding depend on it.

Today the step fills cbCountries by asking for layers whose metadata has the LayerDomain key set to LayerDomain.SymelorPostalLayer. It then builds the result layer with Project.NewLayer(name, LayerType.GeoCoding). Address geocoding and zip matching both run DataHandler.Execute with the wizard cast to IStepper. For zip matching, the postal layer's ID column is wrapped in a seven-argument ImportColumnMatching. The match layer comes from Project.ImportTemplate with only the base postal layer. All of these follow the old API shape. The rest of the wizard, such as ConfigurateGeocode and the import recorder, already works with point, line and object layers from the Api namespace.

The metadata filter should use the current key set and the LayerDomain.Postcode value. If the key's string form or the domain name does not match what the postal templates actually write, the country combo stays empty and the step cannot proceed. I'll check how the templates label their domain before relying on this.

Geocoded records should land in a plain point layer, so the result layer is created with LayerType.Point. I'll qualify it as Api.LayerType. The new test file aliases LayerType to the Api type, which probably means another LayerType is visible in the Gui namespace and the bare name would be ambiguous. NewLayer now takes a third argument. I pass null, which probably means no template or extra settings. The layer stays a bare point layer, as the old call made a bare geocoding layer. Making it a line or object layer is out of scope here: this step only handles single-point address and zip geocoding. ConfigurateGeocode covers the start and end case.

The IStepper cast on Execute goes away. Execute probably accepts the wizard's own type now, so the cast is redundant or no longer type-checks. I should confirm Execute's parameter type rather than assume. The ImportColumnMatching for the ID column gets an eighth argument, and ImportTemplate gets two more. I pass null for each because I want the old behaviour and nothing in this step supplies those values. I still need to check what those parameters mean and that null is an accepted default for them. I could invent values here, but that would quietly change the matching or template import.

The surrounding logic stays as it is. The quality values are still swapped in and restored around Execute. The zip path still closes the match layer before running, and its finally block still runs afterwards. When a different postal layer is chosen, the old match layer is still closed if it is locally open and then deleted. I am also touching the branch where no match layer exists yet. It gets the same new ImportTemplate call, so both paths build the match layer the same way. Other callers of NewLayer, ImportTemplate and ImportColumnMatching in the project probably need the same update. The compiler will list them.

A test should open the wizard on a project with a postal template marked with the postcode domain and check that its country appears in cbCountries. It should then run a zip geocode and an address geocode, if a geocoder is present, and check that the resulting GeocodeLayer is a point layer named from tbLayerName. A last check is that a changed postal selection leaves no stale match layer in the project.